Users can convert their selected mails to PDF, but they cannot have the finished PDFs handed back to them as attachments on a new mail, ready to send. The interactive processing side can already attach PDFs to a new mail, but the selection-archiving path always runs without that option. It also follows the background-processing setting: when that setting is on, the output goes to the background folder and the user gets the background-processing message instead of a mail. Converting a selection and emailing the result should work whatever the background-processing setting is, and plain conversion should behave exactly as it does now.

Today `ArchiveEmailSelection` calls `GetSelectedEmails` and then `ArchiveEmails`. The comment warns that `isLicense` is read only after `GetSelectedEmails` has refreshed it, so that order stays. Inside `ArchiveEmails`, the mails are saved locally through `PrepareFiles.SaveEmailsLocal`, which is passed a literal `false` as its last argument. That result goes to `ThisAddIn.Process` with no second argument, so `Process` always takes its default of `emailResult = false`. `Process` already knows how to open a new mail and attach `processing.pdfResults`. The selection path simply has no way to ask for it.

I will thread an `emailResult` flag from the public entry point down through `ArchiveEmails`, and pass it both to `SaveEmailsLocal` and to `Process`. On `ArchiveEmailSelection` I give it a default of `false` so existing callers keep their behaviour untouched. `ArchiveEmails` is private, so there I make it a required parameter. I could have added a separate "convert and email" routine, but that would duplicate the whole archive flow: settings checks, license handling and status messages. A flag on the existing path keeps one flow.

Background processing is the real edge case. When it is on, `SaveEmailsLocal` points its output at `settings.BackgroundProcessingFolder`. That means no PDFs would come back for `Process` to attach. `SaveEmailsLocal` has two places that choose that folder. One already checks `!emailResult`; the other checks only `settings.BackgroundProcessing`, and I am fixing it alongside so both honour the flag. On this side, the `else if (processingSettings.BackgroundProcessing)` branch reports saved mails as handed to background processing. With `emailResult` that message would be wrong, so I add `&& !emailResult` to the condition. When emailing, the status then falls through to whatever handling follows that branch, which I should check still makes sense for this case. I also rely on `Process` showing errors after the jobs finish, and on it creating the mail only when `pdfResults.Count > 0`.

A test should cover three things. First, with background processing enabled and `emailResult` set, converting a selection displays a new mail carrying the PDFs, and does not show the background-processing message or write to the background folder. Second, with `emailResult` left at its default, the same selection still goes to background processing exactly as before. Third, with background processing off, emailing the result attaches one PDF per converted mail.